In the hit-test colour logic, the result from the stroke palette provider's OverrideStrokeColor sits in a local called `nullable`. The name says nothing about what it holds, which makes the colour-selection code harder to read. It should have a descriptive name, and behaviour must not change.

When a stroke palette provider exists, the code calls OverrideStrokeColor with the series, the hit-test DataSeriesIndex and the Metadata. It keeps the result as a nullable Color in a local named `nullable`, then uses GetValueOrDefault(serColor). If the result is null, the colour picked earlier stays. The name only repeats the type. The comment above it already says what the value means, and the variable should say it too. I am renaming it to `overrideColor`. The same kind of cleanup is happening in the drawing providers, where `dictionary` and `array` become `spritesCache` and `zValues`.

This is a rename of one local, so the logic stays the same. I will not rewrite it with the null-coalescing operator either. The GetValueOrDefault call is fine, and a pure rename keeps the review simple. A test can pin down two cases: a provider that returns null keeps serColor, and a provider that returns a colour replaces it.